Overload ranking for .NET methods does not agree with the interpreter. A non-array script value, such as a 辞書 passed where the parameter is Hashtable, is scored as only a match rather than a perfect match, even though its converter produces exactly that type. The statically chosen overload can then differ from the one picked at run time. Ranking should treat such values as perfect, as the interpreter does.

When a parameter has no 種類, the current ranking keeps the level perfect in only one case: the argument is a CoreLibrary.配列 and the parameter's ManagedValueType is an array. In every other case the level drops to MatchLevel.Match. So a script array going to object[] is treated correctly, but a 辞書 going to Hashtable is downgraded, even though the interpreter ranks it as perfect because its converter produces Hashtable directly.

I plan to split the condition on whether the argument is a 配列. Arrays keep the existing rule. Any other value stays perfect when PConverter.CanConvert(types[j], ManagedValueType) holds. A 辞書 going to object[] should still fall to Match, and I need to confirm that CanConvert does not report that pairing as convertible. I also still need to check that PConverter mirrors the interpreter's converter table and does not just test assignability.

Tests should cover three cases. A method overloaded on Hashtable and object[] resolves to Hashtable for a 辞書 and to object[] for an array. Unrelated parameter types still rank as Match.